The labyrinth door script no longer builds against the project. It imports an `Adventure.AddScripts` namespace and compares item states with `AdventureItemState.Interactable`, but the adventure item state enum the project actually uses does not offer those names. Because of that, the script fails to compile, and the door logic cannot hide and show the items and notes behind each door. Please make it compile again with exactly the same behaviour: only items that are currently in their active, usable state get switched, and items in every other state keep their current visibility.

In several places in `LabiryntDoorActions`, a target's `AdventureItem` is read, either from the parent of a child object or from the note object itself. The script compares `item.State.value` with `(int)AdventureItemState.Interactable` and calls `HideAndDisableAdventureItem` or `ShowAndEnableAdventureItem` only when they match. The same check appears in two hide passes and two show passes, each with an item branch and a note branch. The comment there says that only interactable items are switched. The logic is fine. The names are what break the build: the `using Adventure.AddScripts;` directive and the `Interactable` member probably refer to a layout of the adventure code that the project no longer has. The enum that is in use names the active state `ON`.

I want to fix this at the call sites and not by adding an `Interactable` alias to the enum or bringing the namespace back. Other scripts in the project are being brought onto the same current names at the same time. Examples include `InputPhase.InputBegan` and `NPCController.State.NavmeshWalk`, and their old `cakes.OGT.Adventure` and `Violett.*` imports are being dropped. An alias would leave two names for one state and hide the mismatch, and a namespace that no longer exists would need stubbing. So I remove the import and use `AdventureItemState.ON` in all eight comparisons. Nothing else in the file appears to depend on that namespace, but I still need to confirm that the file compiles cleanly once the import is gone.

The main edge case is meaning, not syntax. I have to check that `ON` really is the state the old code meant by interactable. If it has a different integer value, the cast comparison would silently switch a different set of items, for example items that are already collected or turned off. The guard also has to stay on every branch, so that items in any other state are left untouched, exactly as the comment says. I leave the comment alone, because "interactable" still describes the behaviour.

To test this, the project should first compile. Then, in the labyrinth, an item or note whose state is `ON` should hide and be disabled when its door pass hides things, and come back when the door pass shows them. An item set to some other state should keep its visibility through both hide and show passes.